The code that locks and unlocks the serial settings refers to a port combo box under a name that does not match the form's port selector, which the tests call ComboBox_comport. The selector should lock on connect and unlock again on disconnect or error, and the project must build.

Across the partial HAPmonitor_v1 class, the connect path disables the settings controls, and the disconnect and error paths enable them again. Each of these paths also sets ComboBox_COMports.Enabled. That name does not match ComboBox_comport, which the tests use for the port selector. VB ignores case, but the trailing "s" still makes it a different identifier. So these lines either fail to compile or act on a control other than the one the user picks a port from. Probably the form's designer declares the control as ComboBox_comport, and I should check that. If it does, I change every reference to that name. Renaming the control in the designer or adding a second combo box would break the tests and the startup check that fills ComboBox_comport.Items.

The same partial class spans several files, including both the connect path and the disconnect and error paths. I need to search the whole project for the old name so that no stale reference is left. A test should check three things. After connecting, ComboBox_comport is disabled. After pressing connect again to disconnect, it is enabled and SerialPort1 is closed. And choosing a port whose name lacks "COM" leaves it usable and does not open the port.